The stock lookup for each article sold on an invoice builds its query by pasting the article code straight into the SQL text and hand-doubling apostrophes. The code should be passed to the database as a parameter instead, as the configuration lookups are being changed to do.

Today F2326_Invdet_SQLSELECT returns a SELECT on invent with Codart spliced in as a literal. It relies on Replace to double single quotes, while flag = 'S' and tipoBD = 'L' stay fixed. Any quirk of how the code is written therefore becomes part of the statement text. The configuration query is moving to a `?` placeholder with the value handed to ConsultaBD_DataTableReader, so I am doing the same here. I keep the function's signature, including the unused bd and numFacturaReal, so only the caller's call changes. I drop the Replace because the value no longer enters the text.

The caller in the sale-closing path has to pass the article code again as the extra argument to ConsultaBD_DataTableReader. I take it from the same dr.Item field, so the placeholder and the value line up. The update on invent that follows still concatenates Codart and needs a look. A test should check two things: an article code containing an apostrophe still finds its invent row, and the returned query text holds only the placeholder, not the code.